When the folder wizard finishes creating a file-sharing network (CreateOLNetwork), the completion branch does nothing. The result stays at -1, no completion stat is logged, and no network is created. This wizard should finish the same way the new master setup does.

Today the completion branch logs WizardCompletedM through GUIInterface.Instance.InsertStat, saves the stats and proceeds to create the network, but only when dropboxOperationType is OperationType.NewSetup_Master. Every other operation leaves the result at -1. The folder wizard now ends on FSCompleted for file-sharing networks and flags that as finished, so it probably reaches this branch as CreateOLNetwork, and it gets no stat and no network. I could add a separate branch for CreateOLNetwork, but its work would be the same as the master setup's. The least risky fix is to widen the existing condition to include CreateOLNetwork and update the comment to match.

Edge cases: all other operation types should still keep -1. The stat logged for the folder wizard is WizardCompletedM too. Whether it should be a separate stat needs a look. A test should pin down three things. CreateOLNetwork now logs the stat, saves the stats and creates the network. NewSetup_Master behaves as before. An unrelated operation still returns -1.